The one-way platform jump logic switches player/platform collision with the bare number 11 for the player layer. Readers have to guess what that number means. If the layer assignment ever moves, the toggles silently stop matching. I want the player layer referred to by a readable name across all the collision toggles.

In update_info, Physics2D.IgnoreLayerCollision(11, 12, false) re-enables collision between the player layer and layer 12 in two places. One is at startup. The other is once the player is falling (rigid.velocity.y < 0) and inplat is not set, which also clears jumped. The matching calls that disable the collision live in moving's jump code and in choice_update's drop-through coroutine, and they use the same literal 11. Because the enable and disable calls are spread across scripts, a typo or a layer change in one of them would leave the hero stuck passing through platforms, or unable to pass through them.

I'll cast a named layer enum value, (int)MyLayers.PLAYER, in every call, both the true and the false ones, so they stay in step. Behaviour should be identical only if MyLayers.PLAYER actually equals 11, so I need to confirm that value against the project's layer setup. Layer 12 stays a literal for now. A quick test is to jump up through a platform and check the hero lands on it once falling.